Several local variable names in the icon code mislead the reader. The bounding box of an icon's path is called `rand`. The token list in `Zerlege` has the unclear name `todaten`. Its start index is the awkward mixed `anfangBeginning`. In the sidebar layout the Info entry sits in a variable called `hilfe`. Each should carry a plain German name that says what it holds. Behaviour must stay exactly the same.

In the icon drawing method the code takes `Pfad(s).GetBounds()` and computes `verschieben` and `hochschieben` so that the centre of that box lands on 12,12. The name `rand` suggests a margin or edge rather than the outline box, so I call it `umriss`. `Zerlege` walks the path string character by character. It adds each letter as its own entry, and it collects a run of a minus sign, digits and a decimal point as one number via `Substring`. The list it returns is simply the parts of the path, so `teile` fits. `todaten` is unclear to me. `anfangBeginning` states the same thing twice in two languages, so plain `anfang` is enough. In the sidebar layout, the variable holding `eintraege[(int)Seite.Info]` is named `hilfe` even though the entry is Info. That mismatch is what makes a reader stop, so it becomes `info`.

These are purely local renames, and every use has to change along with each declaration. The arithmetic, the `Substring` bounds, the `SetBounds` calls and the 4 px gap above Info all stay as they are. No public signature changes; `Zerlege` keeps its name and return type. A test should pin behaviour rather than names. `Zerlege` should still return the same tokens for a path string that contains negative and decimal numbers. A drawn icon should still be centred on 12,12. Einstellungen should still sit just above Info after a resize.